The medal gacha test checks that medals are spent by comparing against a bare item id, 101. If the server's master data ever renumbers the medal item, this check quietly stops meaning anything. The test should use the id the test server itself defines for medals, so it stays in step with the data.

At the end of the medal gacha test, the assertion says no user item with id 101 has a positive count. That is meant to show the medals were used up, but the link to "medal" exists only in a reader's head. If the medal's id in the test server's master data changes, the assertion keeps passing because it is checking the wrong item. The same kind of bare literal shows up across the other test files for the gacha ticket, awakening item, contents type, raid and musou ids, event categories and client version. I am replacing all of them with names from GameServer.Master, GameServer.Server and similar, so the tests read from one source.

Here I refer to GameServer.Master.ItemMedal. It needs to exist there and probably holds 101, since the meaning must not change. The rest of the test stays as it is: the drawn card must be in the lineup 1302/1402/1501, and juel must be 50. The test should still fail if any medal count is left after the draw.